The worm gear geometry selectors still live under the SelroLia namespaces and refer to SelroLia dialog, gear and resource types. The rest of the gears plugin is moving to the TFlex namespaces, so this code no longer fits the project and will not build against the TFlex libraries. These selectors should sit in the plugin's TFlex worm namespace and use the TFlex dialogs, worm gear types, utilities and plugin resources. How the dialog behaves must stay exactly the same, including the profile-type list with ZK and ZT shown but not pickable.

Today this file declares SelroLia.Gears.Plugin.Worm. It imports SelroLia.Dialogs, SelroLia.Gears.Enums and SelroLia.Gears.Worm, and takes its resources from SelroLia.Gears.Plugin.Properties. The numeric selector calls SelroLiaUtils.CheckUpDownButtons after load and save. WormProfilesTypeGostSelect names SelroLia.Gears.Worm.Calculation.ProfilesTypeGost in full, both as its generic argument and when it disables ZK and ZT. The companion report builders and cylindrical dialogs are moving to TFlex.Gears.*, and the report builders import TFlex.Gears.Plugin.Worm. This namespace has to move with them, or those usings will not resolve.

I will rename the namespace and each import to its TFlex equivalent. The call becomes TFlexUtils.CheckUpDownButtons, and the profile-type references become TFlex.Gears.Worm.Calculation.ProfilesTypeGost. I will keep that name fully qualified rather than add a using for the Calculation namespace. That keeps the edit a plain rename and leaves other names unaffected.

The EmptyControl and SeparatorControl aliases probably existed to settle a clash between SelroLia.Dialogs and another imported namespace, most likely SelroLia.Gears.Enums. I am dropping both the Gears.Enums import and the aliases. I still need to confirm that nothing else in the file uses a type from that enums namespace, and that EmptyControl and SeparatorControl resolve to exactly one type under TFlex.Dialogs. Otherwise the build breaks or quietly binds to the wrong class. The main check is that the plugin builds with the TFlex references. Beyond that, a test should confirm that the worm geometry dialog still lists ZK and ZT disabled, and that the spin buttons on the numeric selectors update after load and save as before.